The ticket-totem prefix rotation does not behave as configured. When a service has several priority prefixes with quotas, the prefix handed back is always the first one in priority order, whatever the selection logic picked. The daily reset and the end-of-cycle reset also clear only one of the service's totem rows and leave the other prefixes' counters and flags stale. As a result, customers of lower-priority prefixes are never called in turn. The service should return the prefix actually selected, and both resets should apply to every prefix row of the service.

Today the method loads the service's prefix rows into `qtdPrioridade` and computes `idx` through two `FindIndex` passes plus a fallback. The first pass looks for a prefix that is started but not finished. The second looks for any prefix with quota left. At the end, the method ignores `idx` and returns `qtdPrioridade.FirstOrDefault()?.PsvTPrefixo`. That is the main bug: however the index is chosen, the caller always gets the top-priority prefix. I want `Prefixo` to come from `qtdPrioridade[idx]` when `idx` is not -1, and to fall back to the first row otherwise. `PsvTotem` stays as the first row's `PsvTPsvCod`, since every row shares the same service code. I still need to confirm that the "first prefix after the exhausted one" branch can only leave `idx` as -1 or a valid index, so that indexing the list cannot throw.

The two reset blocks have a similar flaw. Both the start-of-day reset and the reset that fires when `nSoFlex == nTotFlex` fetch only `FirstOrDefaultAsync()` for `psvCod`. That zeroes `PsvTCnt` on a single row and leaves the other prefixes still counting from yesterday or from the last cycle. A reset has to cover the whole service. So I will iterate over `ToListAsync()` and apply the same assignments to each row, keeping the existing save calls after the loop.

The exclusion test in both `FindIndex` predicates compares each row's `PsvTPrefixo` against that same row's `PsvTUltChamado`. The "last called" value is written through these resets, and until now only onto one row, so the per-row comparison is unreliable. It only means something if every row carries the same value. I will compare against `ultimo`, which is probably the service-wide last-called prefix already computed earlier in the method. That way every row is checked against one consistent value. I need to verify where `ultimo` is set and that it cannot be null in a way that changes the result.

Tests should pin down several behaviours. With two prefixes and quotas such as 2 and 1, successive calls should alternate according to quota rather than always returning the first prefix. After a day change, all rows should have `PsvTCnt` back at 0. When every quota is used up, all rows should reset. When no prefix qualifies, the first prefix should still be returned.